The minimum steel area in the results is too small. It subtracts the fudge factor from the wall or parapet thickness twice, so 7.625 less 0.375 is used as 6.875 instead of 7.25. Separately, a design whose demand meets capacity within rounding is sometimes reported with the 99 "no solution" marker. Both need correcting so reported reinforcement is right.

Before the minimum area is computed, dDepth is already set to the actual thickness. For the parapet this is fParapetThick minus fFudgeFactor. The MinAst line then subtracts fFudgeFactor a second time. The comment above it even spells out the double subtraction, which is why the minimum is low. The fix is to use dDepth directly: fMinSteelRatio times fWallWidth times dDepth. I do not want to add the fudge factor back into dDepth, because dDepth is probably used further down as the effective depth. ReqdAst starts from MinAst, so this change also raises where the iteration begins.

The failure marker compares check_a < a with no allowance. The iteration probably stops once it is within a small tolerance, so a converged result can leave check_a a hair below a. That trips the 99 marker even though it should pass. I will allow 0.0001 of slack and reword the comment to say so. Tests should pin two things. First, MinAst equals ratio × width × 7.25 for a 7.625 section with a 0.375 fudge factor. Second, a demand that converges to capacity within tolerance is not flagged as 99, while one clearly above capacity still is.